The settings dialog with Accept and Cancel buttons still asks the app resources for the old "chhButton" style. The app is moving its branding, shared types and resource keys to the calsavik names, so this dialog should use the calsavik button style and look like every other screen.

Right now this settings view builds mbtnAccept and mbtnCancel at a width of 150 and casts Application.Current.Resources["chhButton"] to a Style. The same rename is going through other views at the same time: the project page, the snow load page and another settings page now read "calsavikButton". Their chh-prefixed types and enums are also becoming calsavik ones, for example calsavikCS_Job, calsavikEntry and calsavikEnumCountry. If the resource dictionary drops the old key, this lookup probably fails when the view is built. Even if the key stays, these two buttons would be out of step with the rest of the app.

The change here is only to the key string. Nothing else in this view seems to use a chh identifier, but that still needs a look. I also need to confirm that the shared resources actually define "calsavikButton". A quick test is to open this dialog and check that it builds and that both buttons pick up the new style.